Two problems in the local data source need fixing. First, when grouping with section footers turned on, removing every row of a group leaves the data source in a bad state: the wrong item is taken as the footer, the removal notifications carry wrong indexes, and later sections can no longer be found. Second, when an observable source that is not a list raises a Reset, the local copy ends up empty instead of holding what the source now contains. Both need tests that pin the correct behaviour.

When the last row of a group goes, the section-removal code takes the header and then reads the footer at section.SectionEndIndex. If a header was just removed, everything has already shifted up by one, so that index points past the real footer. The footer notification also goes out with the unadjusted end index. Even after the view is right, RemoveSection in the section map only drops the entry. The LastFoundSection caches behind both section lookups can still point at the removed section, which is probably why later sections are not found. So I subtract headerAndFooterDisplacement when reading and removing the footer, send the footer notification one lower when a header was removed, and clear both caches in RemoveSection. While here, the removal fallback loop's null-item branch removes from the view but neither notifies nor updates sections. The other branches call _updateNotifier without a null check. I make all of these consistent.

For the Reset, NotifyClearItems clears _list when MustSyncListWithChanges is set and never refills it. A Reset does not mean the source is empty. I refill _list by enumerating ItemsSource, which works for any IEnumerable and needs no new code path.

Tests: one groups three groups with footers, attaches a recording notifier, and removes ids 1, 4 and 5. It checks the remaining shape (header, 2, 3, footer) and the exact notification log, so the index fix is pinned. The other uses a minimal IEnumerable plus INotifyCollectionChanged feed, removes its first row, raises Reset, runs the ManualExecutionContext, and expects three rows with Id 2 first.